The goods directory view in the trade UI no longer builds against the current shared core and common libraries. Their signatures have moved on: the label-printing dialog, the default settlement-account lookup and the directory store call now take different arguments. Until these call sites match, the project does not compile. Label printing, filling the supplier's settlement account on new documents, assigning barcodes and importing goods all depend on them. I want the view to build again and to behave as it did before, with no change a user can see.

Right now the view makes several library calls the old way. It builds a PrintLabelDialog with a named argument labelRows for the goods the user picked. When it creates a sales document, it fills SupplierSettlAcc from AccountInBank.GetDefaultSettlementAccount() with no arguments. It also calls Settings.DirectoryService.Store(row) with one argument in three places: two barcode-assignment paths (a generated inner barcode, and the current value of the internal counter) and the goods import loop. That loop counts additions and catches ASException with ErrorCode 20005. The shared libraries now expect other signatures, so these calls are what stop the build. The dialog parameter is now named selectedGoods. The settlement-account lookup takes a boolean. Store needs a DirStoreRequest as well as the row.

I want to touch only the call sites and keep the meaning the same, not wrap or redesign anything. The dialog gets the same rows under the new parameter name. For the settlement account, I still need to check what the boolean controls. I intend to pass true, probably because that matches the account the old no-argument call returned, but I should confirm it before relying on it. For Store, a plain new DirStoreRequest() should mean a default save with no extra options. I need to confirm the defaults, because the barcode code depends on ordering: the counter only advances after Store succeeds, so a failed save leaves the same value to offer next time. The same library shift reaches sibling views, which now create document windows through Settings.DocumentService and qualify BooleanToImageExists. It also reaches document windows whose SetFocus calls drop useDispatcher. I'll handle those alongside this file.

A test should cover four things. Printing labels for selected goods still opens the dialog with those goods. A new sales document still shows the expected default supplier settlement account. Assigning a barcode still stores the good and advances the counter only after a successful save. Import still counts stored rows and still handles error 20005 as before.